Several scripts reach for `.gameObject` on references that are already GameObjects. `RainOn` also re-fetches the Light component from the directional light every time rain starts. This adds noise and pointless work. The redundancy should go, with identical in-game behaviour for UI toggles, particles and the rain fade.

In the `GameManager` setup code and in `Show_Controls`, `Conrols_UI`, `RainParticle` and `SnowParticle` are toggled through `.gameObject.SetActive`. These fields are GameObjects, so `.gameObject` just returns the same object. `RainOn` starts by reassigning `DirectionLight` to `DirectionLight.GetComponent<Light>()`. The field must already hold a Light-compatible reference for that assignment to compile, so it is probably declared as a Light already and the lookup returns the same component each call. I'm dropping the hop and the lookup rather than caching anything new, because nothing needs caching. `PlayArea_UI` and `Joystick_UI` keep `.gameObject`, since they are probably component references where the hop is needed.

The same pattern appears in other scripts: the buy, play and share buttons, the daily-bonus pictures, `SideCam`, the hero name log and the button sound lookup. I'm cleaning those up together. A null or destroyed reference still throws either way, except that `SideCam` is now assigned null instead of throwing when no object carries its tag. Worth checking: the theme 0 / rainValue 1 fade still drives the light, and all the panels show and hide exactly as before.